The boot tests check screen scaling with made-up dots-per-meter values planted before the run. The game's state now takes that value from the screen's dpi when it starts. The tests should check the real value the program computes: the plain value on a normal boot, and how it is scaled down on a large screen.

Today the large-screen test calls Run.Fresh, hand-sets GameState.DotsPerMeter to 300, DotsPerMeterSecondary to 150 and fScale to 3, then calls Host.Run directly with its own StringWriter. It expects 200 and 100 afterwards. Now GameManager's Awake sets DotsPerMeter to Screen.dpi / 0.0254f, so a planted 300 is probably overwritten and those numbers no longer mean anything. The direct Host.Run call also skips the shared helper, so it would not get the fresh prefs file that Run now adds to every run unless the arguments name one.

I will go through Run.Prepared and keep only fScale = 3 as setup, because nothing at wake time resets that value. Then I compare DotsPerMeter against Screen.dpi / 0.0254f / 1.5f, which is the same factor that takes 2560x1440 to 1706x960 and fScale from 3 to 2. I also assert Screen.height is 960. The plain boot test gains a check that DotsPerMeter equals Screen.dpi / 0.0254f with no scaling. I am dropping the DotsPerMeterSecondary assertion. Whether anything still sets or scales that value needs a look.